On this block, the numeric input selectors 3 to 8 report no data type, so their connections cannot be type-checked or wired properly. Selectors 16, 17 and 18 report a digital type they should not have. The "set" and "seg nr" connections are also flagged as inputs when they should not be. Each selector from 0 to 8 should report its real type, and those two connections should stop counting as inputs.

The valsel switch returns dig_type for 0, 1 and 2, and also for 16, 17 and 18. Everything else returns BlockConnectionDataTyp.No, and the comment says this is on purpose even for the numeric inputs 3 to 8. That leaves six real inputs with no type. The fix is to map each of them to its type: float_type for 3, 4, 6 and 8, and int_type for 5 and 7. I'm also dropping 16 to 18, so they fall through to No, and rewriting the comment to match. I could add the numeric cases and keep 16 to 18, but nothing ties those values to the digital inputs. Giving them a digital type probably just hides wrong selectors, so I'd rather remove them. I still need to check whether any caller passes 16 to 18 and depends on getting dig_type back.

Separately, the "set" connection (set_var, InIndex 38) and the "seg nr" connection (seg_nr_var, InIndex 39) have IsIn = true. They should not be treated as inputs, so I'm setting IsIn to false on both and leaving their InIndex and Label as they are. A test should check the returned type for each selector 0 through 8, check that 16, 17, 18 and an out-of-range value return No, and check that neither of the two connections is counted as an input.